Picking up a placed game item (the chess or poker table, the dartboard, or the mini golf green) while a game on it is still running leaves that game going with nothing under it. The game should end when its item is lifted. Separately, the mod should declare itself to MelonLoader as "Game Room" for Schedule I. This lets the new example host load it from its assembly info.

At startup the core sets up Kit: it sets Busy so that no hint, placement or pickup happens while an arcade screen, a table game, a golf round or darts is active, and it sets DevGiveKey to J. Kit also has a PickedUp callback that fires when a placed item is picked up, but GameCore never assigns it. So the games never learn that their object is gone. Each game already knows its own sessions, so the callback should fan the pickup out to TableGames.OnPickedUp, MiniGolf.OnPickedUp and Darts.OnPickedUp. Each game can then check whether the Placed item is the one it is using and end its session. One central lookup in the core would be the alternative, but it would have to know every game's internals. The arcade is left out, probably because its screen is closed through Busy. Those three handlers still need writing.

The example World loads the mod through MelonMod.Load with the assembly's MelonInfo. That means the assembly needs MelonInfo pointing at GameRoom.GameCore, plus MelonGame for TVGS's Schedule I. A test should pick up each kind of table mid-game and check that IsOpen, Playing or Active goes false. It should also check that picking up an unrelated item leaves a running game alone.